Several view-model files cast values with `as` or an explicit cast to types they already have. Examples are the first `FmpOutput` picked from a query and the `AdjustData` used to initialise edge-blending history. These casts are noise: they hide the real types, trigger redundant-cast warnings, and make it look as if a null result from a failed cast is expected. The code should read as plainly typed, with behaviour unchanged.

In the contents view model, `fmpData` is a query ending in `select tmp`. Its `FirstOrDefault()` probably already yields an `FmpOutput`, so `as FmpOutput` does nothing. The null check that follows still covers the empty case, where MinTargetSizeWidth and MinTargetSizeHeight keep their defaults. Likewise `adjustonData` appears to be typed `AdjustData` already. So `as AdjustData` in both edge-blending branches is an identity conversion. A null there would fail on the `AdjustDataType` assignment either way. I drop the casts rather than change the declarations to `var`, because the explicit types document what the edge-blending setup is working with. I still need to confirm the declared types of `fmpData` and `adjustonData`, or the build will tell me.

The same cleanup applies to the other view models: `this.contents as ContentsOutlineSimObject` and the `as PjLayout` on `FirstOrDefault` results. The `(string)CurrentContentShowNameKey` comparison needs more care. If that property is still declared as object, dropping the cast turns `==` into a reference comparison. So I must check its declared type first. Tests should pin down unchanged behaviour: minimum target size from the device resolution, edge-blending data initialised, and playlist lookup by key.